Every ShowInfo method in NORVOTRO.Templates uses the same roundabout pattern. It formats a string into a local called info and then returns info on a separate line. This applies to the control extension methods for RadioButton, Label, TextBox, CheckBox, NumericUpDown, GroupBox and DateTimePicker, and to the ShowInfo methods on the TM template controls. The temporary adds noise, and some code-analysis tools flag it. The methods should return the formatted text directly. This is a cleanup only: the text each method produces must not change in any way, so existing logs and callers keep seeing identical output.

Each ShowInfo extension in this class does the same thing. It calls string.Format with a type-specific template, such as "RadioButton ({0},{1}) Font={2} Text={3} AutoSize={4} Width={5} Height={6}". The template is filled from the control's Location, a braced font description built from FontFamily.Name, Style and SizeInPoints, the quoted Text except for GroupBox and DateTimePicker, AutoSize, Width and Height, plus Value for NumericUpDown and DateTimePicker. The result goes into a local named info, and the next statement returns it. The local is never read anywhere else, so it does nothing.

There is no bug here; the need is readability and consistency. The assign-then-return pattern is what analyzers usually flag as an unnecessary variable. It recurs in all seven extension methods in this file and in the ShowInfo methods of TMLabel, TMRadioButton, TMCheckBox and TMPanel. I want to fix them all together so the style stays uniform instead of half the classes using one form and half the other.

The simplest change is to replace "string info =" with "return" and delete the trailing "return info;". I considered going further. The methods could switch to interpolated strings. The repeated font description could move into a shared helper, since every method builds the same "{0} {1} {2}" string from the font and wraps it with StringExtensions.AddBraces. Both are tempting given how much the methods duplicate each other. Either one, though, changes how the code reads more broadly and risks subtle output differences, for example culture handling or formatting of SizeInPoints if the code is restructured carelessly. I'm keeping this change mechanical so it is clearly behaviour-preserving, and I'll leave deduplication for a separate step.

Edge cases are few because evaluation order and arguments are untouched. The format strings stay exactly as they are, including their inconsistencies. TMRadioButton and TMCheckBox have a comma before "displayHeight" with a lowercase d, while TMLabel and TMPanel use "DisplayHeight". The NumericUpDown extension names its parameter cb, like the CheckBox one. Fixing those would change visible output or go beyond this task, so I leave them alone. Null-handling stays the same: a control with a null Font would throw just as before, since the same expressions are evaluated. Some methods keep a stray blank line before the closing brace. That is harmless, and I'll probably leave it rather than widen the change.

Nothing else has to change. The method signatures, return types and extension-method shapes all stay the same, so callers of ShowInfo are unaffected. It is still worth a quick search to confirm that nothing relied on these methods in some odd way, such as reflection over local names, though that seems unlikely.

For tests, the thing to pin down is that output is byte-for-byte unchanged. Useful checks construct each control type with a known Location, Font, Text, size and Value, call ShowInfo, and compare against the expected string built from the existing template. That includes the braces from AddBraces and the quotes from AddQuotes. Doing the same for the TM template classes would cover Template and DisplayHeight too. Tests written against the current code and run unchanged afterwards would show the refactor is purely cosmetic.